Tooltip descriptions can't be filled in yet. Both setting a description's text and appending a line to it throw a not-implemented exception, so any tooltip that gets built breaks. Setting should replace the text. Appending should put the new text on its own line, and a warning line should appear in red so it stands out.

Right now TooltipsDescription has two methods, SetText and AddText, and both throw NotImplementedException. Whatever builds tooltip text through this component fails at its first call. I'll give the component a serialized string field that holds the accumulated text. SetText replaces it outright. AddText appends with a "\n" separator, but only when the field already has content, so the first line has no leading blank line. If the isWarning flag is set, the line gets wrapped in NGUI colour markup, "[ff0000]{0}[-]", before it is appended. I'm keeping that format in a constant so the colour lives in one place. Once nothing throws, the System import is no longer needed.

Two edge cases. Calling SetText with an empty string should make the next AddText start clean. Empty added text still counts as a line. Keeping the field serialized lets text written in the inspector carry over. Whatever displays this text probably still needs a look to confirm it renders the colour codes. A test should pin down three things: the first AddText has no leading newline, later calls join with one newline, and warnings come out wrapped exactly in the red markup.